The Briteza access library now names its enum members with one vocabulary: accessibility states are Active and Inactive, the highlighted state carrying sharpen timing is Primary, the fallback highlight type is Outline, and a tap with no access method is Touch. Our selectable view model still uses the old member names, so it no longer builds and its meaning drifts from the library. It should report, highlight and interpret taps in the new terms with the same behaviour as today. Subclasses also need a plain way to raise change notification for the property they are in, without writing a lambda.

Today AccessibilitySelectableViewModel works out its AccessibilityState like this. If CaregiverAccessible or DisableAccessibility is set, it returns Disabled. Otherwise it returns Enabled only when SingleTappedCommand exists and CanExecute(CurrentAccessMethod) is true. When it builds highlight attributes it falls back to AccessMethodHighlightType.User if PageSet is null. It turns sharpening on only for HighlightState.Sharpen with a timing value. In SingleTappedCommandWillExecute it treats any parameter that is not an AccessMethodType, null included, as Direct. All of these names are gone from the library. The sibling view models move to Active/Inactive, Primary, Started, and the PageChange notifications, so this file has to follow.

This is a straight mapping, not a redesign. Disabled becomes Inactive and Enabled becomes Active. Sharpen becomes Primary, which matches how the Atlas view model now gates its own sharpener. User becomes Outline and Direct becomes Touch. I don't want to add logic here. The conditions themselves stay as they are: both flags still force the inactive state, thickness still falls back to Medium, and sharpening still needs a non-null PageSet, the Primary state and a timing value, all three. I will also update the comments that quote the old names, so they don't mislead.

For notifications, the existing method probably takes a member expression and reads the member name from it. Its body already passes a null name through when the expression isn't a member access, and listeners treat null as "everything changed". I will add a protected overload that takes a string marked with CallerMemberName and defaults to null. A property setter can then raise for itself with no argument. I'm adding an overload rather than replacing the expression form because existing callers keep working. I still need to check that a call passing a literal null resolves to the string overload and is not ambiguous with the generic one. I also need to check that no subclass already declares a member with the same signature.

Other files need the same renames, among them the Atlas, CopyTo, Common and player menu view models. The player menu view model also compares AccessibilityState against Active to decide what goes into the accessibility model. That makes the Enabled-to-Active mapping here matter for which buttons are reachable. Other subclasses that override AccessibilityState or check these enums probably need the same treatment.

Tests should cover the following:
- AccessibilityState is Inactive whenever either flag is set, even if the command can execute.
- It is Active only when the command exists and can execute; a null command gives Inactive.
- A null or non-AccessMethodType tap parameter is treated as Touch.
- Highlighting with a null PageSet uses Outline and Medium.
- Sharpening is requested only for Primary with timing.
- Calling the new overload from a property getter or setter raises PropertyChanged with that property's name.